When the Achievements screen is opened on its own, with no main menu loaded, pressing its Back button throws. It should still return BACK to whoever opened it, so the screen can be used and tested without the main menu.

In AchievementsGUI, the Back handler waits for the 0.3-second guard after enabling. It then calls MainMenuGUI_02.mainMenu.PlayButtonClick before invoking jobDoneDel with GUI_RESULT.BACK. When the screen runs without the main menu, mainMenu is null. The click sound call throws a null reference, so jobDoneDel never fires and the caller never learns the user backed out. I will guard only the sound call with a null check. The sound is cosmetic, and the callback is what matters. Creating a menu or a fallback sound source here would pull in much more than the screen needs.

Options and TrackSelection_02 make the same unguarded call on their buttons, so they get the same guard. TrackSelection_02 also needs to handle a missing game progress and zero-length track arrays. For a test, I want to open Options and AchievementsGUI with no menu, click the first button (Back), and check two things: the result is BACK, and the engine reports no errors.